The level-summary code that fills the progress pies for the Shape, Walk and Expert groups, computes the end-of-puzzle percentage and builds the leaderboard score is cluttered with casts that the compiler does not need. They make simple arithmetic harder to read and raise redundant-cast warnings. I want these expressions tidied so each calculation says only what it must, matching the same cleanup going on elsewhere in the project. Every pie fill, every percentage shown to the player and every submitted leaderboard score must come out exactly as it does today.

In LevelsJSON the pie fills are computed as (float)Shapesolved/(float)Shapetotal, and the same pattern appears for Walk and Expert. The end screen's temppercent is (float)best/(float)move, and the leaderboard loop adds 1000f / (float)moves before passing (long)System.Convert.ToInt64(LB_Score) to SubmitScore. In each division the left operand is already a float, because of the cast or the 1000f literal. C# then promotes the int on the right to float anyway, so the second cast does nothing. Convert.ToInt64 already returns a long, so the (long) in front of it is dead weight too.

I'll keep the cast on the numerator and drop only the one on the denominator. Removing the numerator cast would turn these into integer divisions and break the fills and the percentage, so that cast has to stay. Nothing else changes. The Shapetotal > 0 style guards stay as they are. The divide by move gives the same float result as before, including when move is zero, because the division is still done in float. The same sweep in the Puzzle class drops `as GameObject` after Instantiate, the (int) on puzzleLayer, and the Vector3/Vector2 casts around puzzleInit and linePoints. I'm relying on those types already converting implicitly, which is probably true since puzzleLayer looks like a LayerMask. That still needs a compile check to confirm. A couple of temporaries there get returned directly, which changes no values.

This is meant to change no behaviour, so a test should compare outputs with fixed inputs. For example, 7 solved out of 20 total should give the same fillAmount as before. A best of 12 against 15 moves should show the same percentage text. A progress array with several solved levels and some moves counts of zero should produce the same leaderboard long, with the zero-moves entries still skipped by the moves > 0 check.